The data-access calls in the sales report form use cryptic method names, `cwt` and `cwo`. That makes the form hard to read and maintain. Other forms and modules are moving to descriptive names for the same operations. This form should follow the same naming, so the query-and-close pattern reads clearly and matches the rest of the project. Its behaviour must not change.

SalesReportForm calls `DataAccess.Connection.cwt` in two places to get a reader. One call fills `NameCombo` from a resource string. The other sums monthly debit and credit totals for the account code chosen in `CodeCombo`. It calls `DataAccess.Connection.cwo()` to close the connection afterwards. The names say nothing about what they do. Elsewhere the connection layer is being moved to `QueryReader` and `CloseConnection`, with `QueryFloat`, `QueryLong` and `RunNonQuery` for the other helpers. MainForm and ReportDataBridge are probably switching to the same names. This form has to follow, or it will reference members that may no longer exist. I am doing a plain rename rather than adding aliases next to the old names, because keeping both would leave two spellings of one operation.

The arguments stay the same, and so do the `HasRows` checks and the existing `MessageCaption` error handling. The empty-result cases should behave as before: `NameCombo` keeps its existing items, and a month with no rows stays blank. I still need to look through the rest of this form and the project for any remaining `cwt`/`cwo` calls. A check should confirm that the form loads its combo and computes its monthly figures exactly as before.